TimeTalksService is hard to read and maintain: its injected fields carry unclear names like myo and myr, and its partial files disagree on what they call them. The options reads here use `_talks`, which probably matches no declared field. Consistent, descriptive names are wanted across every partial file so the class builds and reads cleanly.

The client-context code reads PatienceDays, FavourCooldownDays and PunctualityReference through `_talks`. The fields are declared as myo for TimeTalkOptions, myr for TimeProvider, and so on. Unless some other partial declares `_talks`, which still needs a look, these reads probably don't resolve. I'm renaming every field but `_game` in the declaring file to a name that says what it holds: `_options`, `_time`, `_economy`, `_charters`, `_planner`, `_slots`, `_news` and the rest. The reads here then point at `_options`. I could rename the field to `_talks` instead, but the type is TimeTalkOptions and the O and Moves helpers already wrap it, so `_options` fits better. I could also route these reads through O. Using the field directly keeps them in line with what the declaration file now does.

Nothing about behaviour should move. `since` is still the older of the two bounds. The punctuality fallback still applies when the client is null or its Punctuality is not above zero. Every other partial file needs the same renames, so a project-wide search for the old names and for `_talks` is required. Tests should confirm that it builds, that the patience and cooldown windows are unchanged, and that the PunctualityReference fallback still applies.